The Arabic-area project details page crashes with an unhandled exception when the Id is missing or matches no project. The page should answer 404 Not Found instead, the same way the other detail pages across the site should behave for unknown items.

Today Details in the ar area runs context.Projects.Where(x => x.Id == Id).FirstOrDefault(). It then copies TitleAr, DescriptionAr and MainImage into the model. If Id is null, or no project has that Id, FirstOrDefault returns null and the first of those reads throws a null reference. The visitor gets an error page instead of a proper "not found". The fix is to check for null right after the lookup and return HttpNotFound() before any field is touched. I prefer this to replacing FirstOrDefault with First, which would still throw, just with a different exception. The matching Details actions for news, products and materials get the same guard, so I'll keep the wording and shape consistent. I also update the doc comment so it says 404 instead of describing the throw.

One edge case is a null Id. The comparison x.Id == Id with a null int? probably matches no row, so it falls into the same 404 path. The later reads in this action, such as Settings row 1, are outside this change and still need a look. A test should pin three cases: a null Id returns HttpNotFoundResult, an unknown Id returns HttpNotFoundResult, and an existing Id still fills TitleAr, DescriptionAr and MainPhoto.